The serialization helper names its XmlSerializerNamespaces object `xmlResponse`, which suggests it holds the serialized response rather than the namespace mappings. This misleads readers. The variable should carry a name that says what it holds, with the generated XML exactly as it is today.

Today the helper creates an XmlSerializerNamespaces, maps the empty prefix to the driver-registrations namespace for whatever T is, and passes that object to XmlSerializer.Serialize. It calls the object `xmlResponse`, although the response is really the string read from the Utf8StringWriter. Anyone reading the Serialize call could think a response object is being filled. I am renaming it to `namespaces` in its declaration, in the Add call and in the Serialize call. Nothing else in the method depends on the name. The same kind of cleanup is going into the client import, where the CLIENT.DBF handle is called `dbfServerCar` and becomes `dbfServerClient`.

This is a rename only, so behaviour must not change. The namespace URI, the empty prefix, the UTF8Encoding(true) writer settings and the point where stringWriter.ToString() is read all stay as they are. The existing comment warns that the result is read while the writer is still open. That read timing deserves its own look separately and should not be mixed into a naming change. A test should serialize a sample object and check that the output is identical before and after, including the default namespace declaration on the root element.